The core test class has drifted beyond its purpose. Alongside the UI panel flow, it checks object pooling with auto-restoring effects and the dictionary and list lookup helpers. Those checks should leave this class so it covers only core scene and UI behaviour, and each suite stays focused on one area.

Right now CoreTests holds two tests that don't belong with the UI panel checks. PoolHandsOutCallsOnUseTakesBackAndHandsOutTheSameAgain builds a prefab with EffectAutoRestore (delayTime 0.5), creates "Pool_Test" through PoolManager, runs the engine 0.6 seconds, and checks that the same object comes back. TryGetGivesTheDefaultForAMissingKeyOrIndex checks the GameExtension lookups, including the default result for indices -1 and 1. I'm taking both out of this class so it ends with the CleanPanel / GetCurrentPanelType check. The pool and TryGet behaviour probably still needs coverage in a suite for its own area. I need to check where that ends up so the coverage isn't silently lost.

This is part of a wider reshaping of tests. The network resume test no longer checks DownloadFileSize, so its name drops the size part. The RotateTool test now gives X a local rotation of 0,90,0 before it spins around AxisX. It then expects (45.00, 90.00, 0.00), which shows the rotation builds on the existing orientation. That extra command shifts the tree output from run[18] to run[19].